The APC's turret aim in Apc_Louis misbehaves once an NPC comes within sight range. The angle offsets applied in each distance band seem to build on an outdated base rotation instead of the direction just computed toward the target, so the turret points the wrong way. The distance bands at one half, one third and one quarter of See_Num also seem to fall slightly off. The APC should aim from the current target direction and switch bands at the exact fractions.

In the targeting block, Tank_rot_z is computed from the direction to the NPC, with a 90-degree adjustment on one branch. The distance-band switches then set Tank_rot_z from Tank_rot_z_temp plus an offset: 30, 60 or 100 for case 0, or the unchanged base in the closest band. But Tank_rot_z_temp is never refreshed from the new Tank_rot_z before those switches. Whatever value it holds probably comes from an earlier frame or from somewhere else, so the offsets are added to a stale angle. The fix is to copy Tank_rot_z into Tank_rot_z_temp right after the 90-degree adjustment and before any band check. I need to look at where else Tank_rot_z_temp is written, to make sure nothing relies on it keeping an older value.

The band limits divide See_Num by 2, 3 and 4. If See_Num is an integer, which it probably is, those are integer divisions and the limits get truncated. I'll use float divisors so the limits are true fractions of the sight range. Neighbouring bands pair > with <= on the same expression, so a distance exactly on a limit still lands in exactly one band. A test should check that each band's offset is measured from the angle computed in the same frame, and that a distance just above See_Num / 3 picks the second band even when See_Num is not divisible by 3.